Setting a temperature alarm limit on a thermocouple input module over Modbus RTU writes the wrong register value. Negative limits such as -12.5 °C, and fractional limits in general, do not reach the device correctly. The module expects the limit in tenths of a degree as a signed 16-bit word, so the alarm fires at the wrong temperature.

Right now the high and low limit commands (the E1 and E0 writes) build their two data bytes from `((ushort)limit) / 256` and `% 256`. That writes the raw limit in whole degrees, not in tenths. Casting a negative float straight to ushort does not give a clean two's-complement word either. A limit of -12.5 should land in register 0xE1 as -125, stored as 0xFF83, and it doesn't. The fix is to scale by 10 first. Then I go through short, so the sign is kept, and only after that reinterpret the value as ushort to split it into the high and low bytes.

Both branches need the same expression, keyed on HiLo. I keep the formatting and the rest of the message building as they are. Rounding is still truncation of `limit * 10`, so a value like 12.55 loses its last digit. Limits outside the short range would overflow, and that range is worth a look later. The test should set -12.5 on a 7018-style module with no Modbus table and check that the holding register holds `unchecked((ushort)-125)`.